The Search() method and SysDataSP property of PlotOwnerShipChangeProcessingAction_Search are now supplied by a separately built partial-class file. The copies in this file repeat those members. The repeat makes the build fail, or would make it fail, because each member may be defined only once. I want a single active definition so the project compiles again, and I don't want to lose the old hand-written code.

In this file, the PlotOwnerShipChangeProcessingAction_Search class declares SysDataSP with a default of "usp_data_access". It also has a Search() method that builds a call string from the filter fields, such as SortOrder_1 and IsRequired_1. A companion file, PlotOwnerShipChangeProcessingAction.Search.cs, now builds those same members. Two definitions of one member in a partial class cause a compile error. The same thing is happening across many other _Search models, so I'll treat them all the same way.

I'll wrap both members in #if REPEAT with a comment that names the file that now builds them. Deleting the members outright would lose the old logic, which I still want to compare against the built version. REPEAT is probably not defined anywhere, so the code drops out of the build. I still need to confirm that this class is declared partial and that the built file keeps the "usp_data_access" default. A test should check that the string returned by Search() is unchanged for the same filter values.